When filtering documents by amount, setting only a lower bound (for example, Netto from 10 with the upper field left at 0) returns nothing. Once either field is non-zero, the upper bound of 0 is still applied, and no row can satisfy both conditions. Users should be able to give just a minimum and get every row above it. The same problem exists for Netto and for Brutto.

Today, when either nudNettoOd or nudNettoDo is non-zero, the filter adds both conditions, Netto > Od and Netto < Do, using whatever the numeric boxes hold. When the user fills in only the "od" field, Do stays 0 and the expression becomes Netto > 10 AND Netto < 0. That expression is unsatisfiable, so the grid comes up empty. The Brutto pair works the same way. The existing comment even describes this: both bounds apply once either one is non-zero.

My fix splits each pair so the upper bound is added only when its own box is non-zero. I keep the lower bound under the existing "either is non-zero" condition. That way, setting only an upper bound still yields 0 < Netto < Do, so rows at or below zero drop out, as they do now. I don't gate the lower bound on its own value, because that would start letting zero and negative amounts through when only Do is set. That is a change nobody asked for here, and it should be discussed separately. Both bounds stay strict, and InvariantCulture stays on each format, so the dot is still the decimal separator. I'll update the comment to match. Tests should check the following for both Netto and Brutto:
- only a lower bound keeps rows above it;
- only an upper bound keeps rows with 0 < value < Do;
- both bounds keep rows strictly between them;
- both at zero adds no amount filter.

The totals from ObliczPodsumowanie should follow the filtered rows.